The `EnumExtensions` alias here still points at `MIVITIX.LIS.Core.Extensions.Enum.EnumExtensions`, while other billing forms are moving to shared enum utilities. This file also carries unused `using` directives. It should resolve its enum helpers from the shared location and compile cleanly, with no behavior change.

Today this file aliases `EnumExtensions` to `MIVITIX.LIS.Core.Extensions.Enum.EnumExtensions`. Sibling forms in `App.Billing` are switching the same alias to `MIVITIX.Core.Shared.Utils.EnumUtils`. I'll retarget the alias rather than rename every call site. That keeps the edit to the header, and all the files stay consistent. It only works if `EnumUtils` exposes the same method names and signatures this file uses on `EnumExtensions`, so I still need to check each call against that class.

While in the header, I'll drop `LIS.Express.Environment`, `LIS.Express.Shared.Core` and `LIS.Express.ViewModels.Results.Toxicology`. As far as I can tell, nothing here uses them. I should confirm no extension method or type silently resolves through one of them. I also need to check that removing them doesn't create ambiguity with the `EnumHelper` alias. The file should build without new warnings, and any enum-to-display-text output, such as combo or grid captions, should look the same as before.